The play-mode test fixtures for the player keep repeating the same boilerplate: create a GameObject, deactivate it, add a component. Setting up a plugged-in gamepad and the scene's input listener is copied between test classes, and the copies have already drifted: one resets the gamepad count and only the co-op device, the other resets both devices but not the count. The player builder also hand-creates a long list of placeholder child objects. I want this setup shared and shorter, so every test starts from the same controller state and new tests can be written without copying setup code.

Right now the test world builds almost everything by hand. The HUD, skill tree, game controller behaviour, weather, save state, seed content, inventory UI and camera follow all use the same three-line idiom: new GameObject, SetActive(false), AddComponent. The header comment explains why. These objects stay inactive because tests only call their members, so Awake and OnEnable must not run. The player builder also assigns eleven empty GameObjects by hand (playerUICamera, vampireHitSlotController, indicator, TransformationFX, the unicorn, pyro and druid effects, the three auras, gamepadArrowPointer) only so the fields are not null.

The gamepad setup is the real problem. The after-death test and the co-op join test each build the GamepadConnectedPopupController, clear the device fields, add a Gamepad, create an inactive PlayerInputListener, give it a start-button "Assign" action and then activate it. The copies are not the same. The after-death test clears both playerGamepadDevice and coopPlayerGamepadDevice but never touches numberOfGamepads. The co-op test resets numberOfGamepads and only the co-op device. So whichever test runs second can see static state the first one left behind.

I'll add a generic helper that returns a component on an inactive object and use it wherever the idiom appears. It goes in the shared world class so other test files can use it too. The achievement and wardrobe fixtures build SteamScript and WardrobeController the same way and should switch over. Next to it I'll put one gamepad-and-listener helper that does the full reset: popup controller, both device fields nulled, numberOfGamepads set to 0. It then adds the device, wires the listener and returns the gamepad. Making the reset the union of both versions is the point. A single helper can't drift the way the two copies did.

The co-op test also needs the listener itself, to hook PlayerJoinedEvent to the manager. I could return a tuple, but PlayerInputListener probably exposes a static instance once it is enabled, so the test can use PlayerInputListener.instance. I should check that the instance is set when the object activates and not at some later point. I'll also add a small local helper for the TextMeshProUGUI popup prefabs, since the HUD makes three of them.

For the player's many empty GameObject fields, Wire probably already fills unassigned object references with fresh placeholders. If so, calling Wire(p) replaces the whole list. I still need to confirm that it covers each field I drop. Order matters here. Anything that needs a real component on those placeholders has to come after Wire: the AuraController on each aura, and an AudioSource on DayTimeSounds. Fields that need a specific shape still get set explicitly before Wire: the camera, sprite hierarchy, canvas and cursor, inventory slot template, particle prefab, laser and leaf blower. I'm moving levelUpAnim up next to the other playerInformation settings. The Scene setup just gets compacted: chained assignments for the boolean flags and tutorial flags, and the sound controller built in one expression.

This is a refactor, so the existing tests are the check. The after-death gamepad test should still see playerIsPlayingWithGamepad become true once start is pressed, with the returned gamepad as playerGamepadDevice. The co-op test should still join a second player through the manager. The wardrobe and achievement tests should behave as before. If any of them now fails with a null reference inside the player, Wire missed a field the old code set by hand, and that field needs explicit setup again.